Named views in the CAD document model can't be evaluated yet. A view that lists specific entities should show the part occurrences beneath them, but an occurrence has no way to report what sits below it in the tree, and views are not placed in the occurrence tree at all. The occurrence classes also lag behind the current interfaces: several members have new names, and there is no occurrence name, no balloon flag on GD&T occurrences, and no id for parts that have no bodies. The wanted outcome is that the document's occurrences fully satisfy those interfaces, so view evaluation and the other consumers work against this implementation.

Today a component occurrence keeps two lists of child occurrences, one for GD&T and one for supplemental geometry. An assembly occurrence also keeps its child component occurrences, and a part occurrence keeps its body occurrences. Nothing walks that structure. A child occurrence exposes its owner as `OwnerOccurrence`, and the transform comes from `Instance.InstanceTransform`. Neither name matches the interfaces any more. The instance member is now `Transform` and the child's link upward is `Parent`, so both the property and `GetFullyResolvedTransform` have to be rewritten against those names. The root case still returns `new Matrix4x4()`.

The real need is view evaluation. The evaluated view in the product takes each entity a view lists and asks its occurrence for its subtree occurrences. It caches each result by occurrence id and then keeps only the part occurrences that are not deleted. So every occurrence needs a way to list its descendants. I am making that a virtual method on the component occurrence. The base version returns its GD&T, supplemental-geometry and view occurrences. The assembly version adds, for each child, the child itself followed by that child's own subtree, so nested assemblies come out fully flattened. Leaf child occurrences return an empty sequence.

I considered building the subtree inside the evaluator by walking `Nodes` and the typed node lists. Putting it on the occurrence keeps the knowledge of which lists exist next to the lists themselves. It also lets the part and assembly classes decide what belongs below them. Part occurrences don't override it, so body occurrences are not part of a subtree. That looks fine for now, because the evaluator only keeps part occurrences, but it is worth keeping in mind if another caller wants bodies.

Views also need to appear in the tree. The product gains a factory for view occurrences, so I need a view occurrence class. It derives from the common child base, carries its type as `EntityType.ViewOccurrence`, and casts its referenced entity to `INamedView`. Each component occurrence gets a view-occurrence list alongside the GD&T and supplemental ones. On the child base I add `Name`, forwarded from the referenced entity. The GD&T occurrence gets `IsBalloon`, which is true when the annotation's type is `GdtType.GdtTypeBalloon`. The part occurrence gets a legacy body-occurrence id. It is `Id + 100000000` when the part has no body occurrences and 0 otherwise, so older consumers that expect a body-level id still have something stable. That offset probably assumes document ids stay well below it; I'll leave that as it is but note it.

Renaming the constructor parameter and property to `parent` touches every derived constructor. Anything else in the project that reads `OwnerOccurrence`, `InstanceTransform` on an instance, or the view's old owner property still needs a look. The named view's owner is becoming `OwnerComponent`, and the product's user-defined view filter now relies on that.

Tests should pin down several things. A three-level assembly should yield its grandchild part occurrences in the root's subtree, and each child should appear before its own descendants. GD&T, supplemental and view occurrences of a component should be included in that component's subtree. A child occurrence's subtree should be empty. The legacy id should be zero once a body occurrence exists and offset from `Id` otherwise. `IsBalloon` should follow the annotation type. A view occurrence should report its view and the view-occurrence entity type.